The window title update that shows the distributor name sometimes fails or throws. This happens when the active form changes or goes away between the check and the queued UI callback running. The title should be set reliably on the form that was active when the update was requested, with no null errors.

Right now the code checks Form.ActiveForm != null and then calls Form.ActiveForm.BeginInvoke. Inside the delegate it reads Form.ActiveForm again to set Text. That is three separate reads of a property that depends on which window has focus. The comment says this can run off the UI thread and that the update is skipped when no form is active. So between the check and the BeginInvoke, or more likely by the time the delegate runs on the UI thread, the user may have switched apps or focused another window. Then ActiveForm is null, which throws, or it is a different form, which gets the wrong title.

I'll read ActiveForm once into a local, formAtivo, and use that same reference for the null check, the BeginInvoke target and the Text assignment. The delegate captures the local, so it always updates the form it was queued on. The skip-when-inactive behaviour stays. A test should make the active form go away before the delegate runs and check that the title still lands on the original form without an exception.